The HTTP retry helper makes one more attempt than the configured maximum allows. With a limit of three attempts it pauses three times and tries a fourth time, and the log shows "Retry #3 of 3". Retries should stop once the configured maximum is reached.

The method that decides whether to retry returns `attempt < maxAttempts + 1`. That lets a retry through even when `attempt` already equals `maxAttempts`. The comment near the delay calculation describes this overshoot: with the default 1000 ms unit the pauses are 1000, 2000 and 3000 ms. That is three waits, which means four requests if three is the maximum. The bound is off by one. The right fix is `attempt < maxAttempts`, so the last permitted attempt is final. The early `return false` branches above this check stay as they are. I'll also update the comment so it lists two pauses, 1000 and then 2000 ms, since `delay = attempt * retryDelay` stays linear.

I should check whether callers count `attempt` from 1. The delay formula suggests they do, but I still need to confirm it. Anything that sets `maxAttempts` should also be checked in case it was compensating for the extra try. A test should use a handler that always fails and assert the request count exactly equals `maxAttempts`. It should also check the logged retry numbers and delays.